When the checked, selected item is removed from an Items collection, the collection's SelectedItem still points at it. Removing the selected item should clear SelectedItem and raise a change notification. Removing an unselected item should leave the selection as it is.

In the collection-changed handler, each removed item gets its Container set to null first and only then has IsChecked set to false. The comment there says this is on purpose, so that unchecking does not reach back into the collection. The side effect is that when the removed item is the selected one, unchecking it never tells its owner. SelectedItem stays pointing at an item that is no longer in the collection, and no change is reported. The fix is to swap the two steps: uncheck while Container is still set, then clear Container. I'll update the comment to match.

Uncheck is probably a no-op for an item that is not checked, so removing an unselected item should not disturb the selection. The test covers both cases. It removes an unselected item and checks that the selection stays. It then removes the selected item and checks three things: SelectedItem becomes null, the item is unchecked, and the change list is exactly (null, a) followed by (a, null), with nothing duplicated.